Many tests build the same base data by hand: a EUR currency as the default with rate 1, and sometimes a Girokonto account type. The copies have already drifted, since one uses ID 100 and another uses AccountType.Girokonto. Tests should get this standard setup from one shared place, so new tests stay short and all tests agree on the basic data.

Right now nearly every test that needs an account calls EntityTestData.Waehrung(uow, "EUR", 1m, true) with the same arguments. A few tests also create a Kontotyp by hand and add it to the repository. The LetsTrade test sets KontotypID from AccountType.Girokonto and saves. The Dialogs test hard-codes 100 as the ID. The Geldkarte test sets KontotypID = 103 on its account without creating that type first. So the account types a test sees depend on what each test happens to build, and the magic values get repeated everywhere.

I'll add a single EntityTestData.Euro(uow) helper and replace the repeated Waehrung calls with it. I want the standard account types to come from shared setup instead of from individual tests, probably from the test store or that helper. I still need to check where they fit best so that a test which only opens a TestStore still finds Girokonto. One thing to watch is calling Euro twice on the same unit of work: it should not create a second default currency. A test should pin down two things. The bank-login test must still resolve an account as Girokonto without any Kontotyp setup of its own. And the existing tests that use Euro must keep passing unchanged.